Several tests hard-code the game's title folder ("Notice Me Senpai") under the sdcard screenshot and backup paths, or a specific company domain in URLs. They break whenever those names or hosts change. The tests should check behaviour without depending on these literal names.

Today the character test builds the screenshot path as SaveDir/sdcard/screen shot/Notice Me Senpai and asserts that exactly one png sits directly in that folder. The only thing the test cares about is that pressing save in the PicturePopupScene writes one image under the sdcard screenshot area. The subfolder name is a detail of the product title, probably set elsewhere, and it should not decide whether the test passes.

I will stop the path at "screen shot" and search for *.png with SearchOption.AllDirectories, still using Assert.Single. This still catches a missing save and a duplicate save. It would also catch a stray png in some other subfolder, and that trade-off is fine. The festival test and the options tests get the same treatment. The backup test takes the first subdirectory of "save data backup". The URL checks become regexes that allow any host, and the mailto check keeps only the "support%40" prefix.